On the results window (frmRslt), the bottom panel with OK and Cancel can fall outside the window. This happens when controls are scaled up to match the screen font, as under Mono. Users then cannot reach those buttons. The window should always be large enough to show that panel.

In frmRslt's setup, the code builds the tab area and then places Pnl_gm000 at Left 1 and Top equal to Tab_C000.Bottom. It never checks whether the form's client area reaches that far. When the runtime scales controls to the display font (Mono is the case I have in mind), Tab_C000 grows but the form keeps its designed size. The OK/Cancel panel then lands partly or fully below the visible area. I will grow ClientSize right after positioning the panel. The width should be at least Tab_C000.Right plus a small margin, and the height at least Pnl_gm000.Bottom. I use Math.Max so a form that is already big enough is never shrunk. That is simpler than reworking the layout with docking or anchoring, which could disturb how the existing tabs are arranged.

In ResultsTests I add an assertion alongside the existing per-file checks on the shown results form. It requires F.ClientRectangle to fully contain the Bounds of Pnl_gm000. This pins down that the panel stays inside the window under the scaling in effect when the test runs.